The header/footer settings view model no longer compiles after the shared model code was reorganised into new namespaces. It imports a namespace that no longer provides anything it needs. Its validation also calls Focus on the controls it receives, and those calls do not resolve against the controls as they are now typed. I want the dialog to build again with its validation working exactly as before. An invalid or missing header or footer entry must still show the same information message and move keyboard focus to the offending checkbox or text box, so the user can fix it right away.

The validation routine in this view model works in stages. First it checks that at least one header or footer position is selected and that each selected position has text. Then come the size check through IsLessThanOrEqualTo200Bytes, the line count through IsLessThanOrEqualTo5Lines, the per-line length through DoesAllLinesContainsLessThan40Chars, and the character check through IsValidText. Headers are checked before footers at every stage. The first failure sets IsValid to false, shows a resource message through dialogService, and calls Focus on the matching member of the controls object, such as LeftHeaderCheckBox or RightFooterTextBox.

Two things stop this file from building. The model types are moving into namespaces like Model.Progress, Model.UserManager.Dto_s and Model.Configuration, and the Model.Utility import here probably no longer refers to anything this file needs, so it has to go. The second problem is that the Focus calls on the controls members do not compile. Probably the members' declared type does not expose a Focus method that the compiler can pick directly. I still need to look at how the controls holder declares them to be sure.

I could retype the members on the controls holder itself. That type is shared with the view, though, and changing it would ripple into code I don't want to touch right now. The narrower fix is to cast each member to UIElement at the call site and call Focus there. UIElement is the WPF type that owns Focus, so the call means exactly what it meant before. The cost is repetition: thirty-two identical casts across the ten validation blocks. A small helper would be tidier, but I'd rather keep the edit mechanical and leave the structure of the routine alone.

The cast has a risk of its own. If the object behind a member is not a UIElement, the cast throws InvalidCastException inside validation instead of quietly not focusing. The controls are WPF CheckBox and TextBox instances, so this should hold, but I'll confirm what the view actually passes in. Focus returns a bool, and that result was ignored before and is still ignored. Focus can fail when the control is collapsed or not yet loaded, and the message box still appears in that case, as it does today. The order of checks, the conditions and the resource keys all stay as they are. The messages still substitute "[Position]" with the position name, such as Resources.LeftHeaderM.

For the cast to resolve, UIElement has to be in scope. I need to check that System.Windows is among the imports at the top of the file. If it isn't, the import has to be added or the type written out in full. Other files in the same reorganisation are being updated separately, so I should build the whole solution rather than just this file. That is the only way to confirm nothing else still leans on Model.Utility.

A test should pin down one case per validation stage, for both header and footer. In each case IsValid comes back false, the expected message is shown, and focus lands on the expected control. One example is the "no positions selected" case focusing LeftHeaderCheckBox and LeftFooterCheckBox. Another is a centre footer text that exceeds the line limit focusing CenterFooterTextBox. The test should also check precedence: text that breaks several limits reports only the earliest stage, and a header fault is reported before a footer fault. Finally, fully valid input should return true without showing any message.